After I pick comics on the reading list's pending screen and add them back to the reading list, the reading list I return to is stale. The new comics are missing, the count of pending comics still shows the old number, and the "add more comics" button can show when it should not. Returning from the pending screen should show the reading list as it now stands: the added comics at the end and a correct pending count. The reading-list, wishlist, reading-objective and progress/statistics flows should also be covered end to end, so regressions like this get caught.

The pending screen's add-to-reading-list handler talks to the service. On success it goes to the main thread and removes the rows whose ids are still in comicsToAdd. It stops there. Nothing tells the reading list screen that its data has changed. The reading list view model keeps the comics and the PendingComics count it loaded before the user left. Going back shows that old state. ShowAddMoreComicsButton depends on what the list holds, so it can be wrong too.

The reading list counts the comics left out of it, so a change made on the pending screen is a change to the reading list. The cleanest fix is to post a message through mailboxService on success, under the key "REFRESH_READING_LIST". The reading list then reloads the next time it shows. I still need to check that ReadingListViewModel reads that key when it appears. The set-as-read path on the pending screen probably already relies on something like it, because the list's pending and unread counts come back right after that flow. I could instead have the pending view model pass the chosen comics back and add them to the list in memory. That would copy the server's ordering and counting rules into the client, and those counts would drift. One reload through the mailbox the list already watches is simpler.

The message has to go out only on success, before the main-thread block. That way a failed add never triggers a pointless reload. The row removal inside the block stays as it is. The order has to survive a reload as well. If the user has moved a comic and saved with ReorderListCommand, then removed one, the comics added from pending should come after the ones already there, not in some server default order.

Most of the work is the end-to-end tests. The reading-list test signs in as ana and opens the list from Discover. It checks the first order and marks one comic read. It moves a comic and saves the new order, goes back, and reopens to confirm the order held. It removes one comic through the comic menu and checks that PendingComics rises to 3. It opens the pending screen, selects the single pending item, adds it, and asserts that the list now holds the comics in the expected order with ShowAddMoreComicsButton false.

A second test covers set-as-read on the pending screen. With nothing selected it must show no dialog. With an item selected and the confirmation answered No, the item must stay. Confirmed, the pending list empties, and going back shows zero pending and the right unread count. The reading-objective test checks that a custom "0" falls back to the chosen preset. It checks that "15" updates the motivational title and shows the toast, and that the value survives a restart in the stored user data.

I also want to pin two read-only behaviours. Another user's wishlist, opened through a WantedHeader as the profile link does, keeps that user's order and offers no share action. A private wishlist shows no items and shows a dialog instead. The progress and statistics screens need covering too. Progress shows 12 months. Statistics loads more bars in steps and reaches 36 after two loads. Picking a month opens the generic list of the comics read that month, and sharing that list produces a URI ending in the user and the year-month.